When a session modification fails, ending it rethrows the error but never signals the serial operations queue that the operation has stopped. Later queued modifications on that session then stall. A failed modification should release the queue the same way a successful one does, and the original error should still reach the caller.

Right now the end method for a session modification checks that the async result is a SessionModificationOperation and then calls Operation.End(ar). If that call throws, nothing after it runs, and the exception goes straight to the caller. The operation's tag holds a SerialOperationsQueue.OperationStopedEventHandler. On the success path that callback probably gets invoked somewhere further on, maybe inside or after EndModifySession; I still need to check where. On the failure path nobody invokes it, so the queue keeps waiting on an operation that is already over.

My plan is to cast to the operation before calling End. I'll wrap only the Operation.End call in a catch that invokes the tag callback when it is not null and then rethrows with a bare throw, so the stack is kept. I'm not using a finally block, because the success path already releases the queue and a finally would fire the callback twice. currentSessionModificationOperation stays set on failure, so Dispose still sees that operation. I should check that this is the behaviour we want. A test should make Operation.End fail and then assert that the callback fires exactly once, that the same exception is rethrown, and that the next queued operation starts.